In the solution explorer, adding a server under "Data sources" or pasting a copied data source into it does not refresh the list. The new entry should appear at once, and a pasted item should not sit next to a leftover placeholder node.

After a copy is created and registered, SolutionSource only calls InitialiseRibbon on the caller. The data-source list is never rebuilt, so the pasted source stays missing from the tree until something else triggers a refresh. The add and edit paths elsewhere in SolutionSource have the same gap before ExpandAll, so they need the same fix. I will call InitialiseDataSources right after InitialiseRibbon, which keeps one way of populating the tree instead of inserting nodes by hand. In the branch that builds a folder node with a "_node_Dummy_" child, the target may itself still hold only its dummy placeholder. If so, I clear it before appending with IsDummyNode, as is probably done for pasted files, so the placeholder does not show beside the new folder.

A test should open a solution and add a server through the cube-connection dialog. It should check that "Data sources" lists Sales then Added. Then it should copy Sales and paste it, and check that the list reads Sales, Added, "Sales 1".